The value converters now live in the RENRENOR.Infrastructure namespace, but the XAML type info provider's CreateXamlType switch still labels each converter case with its old namespace. Examples are RENRENOR.BoolToVisibilityConverter and RENRENOR.DateTimeToDateTimeOffsetConverter. Anyone reading or debugging the type lookup code is told the wrong location for these types. That makes it harder to match a type index to the class it activates. The labels on every converter case should name the namespace each converter is now declared in.

CreateXamlType switches on a type index. Each converter case builds a XamlUserType from the incoming typeName and type, with "Object" as the base type, and wires up an Activate_N_... activator and a StaticInitializer_N_... initializer. Each case is tagged with a trailing comment giving the type's full name. For cases 4 through 13 and case 90, that comment still says RENRENOR.<ConverterName>. Those cases cover BoolToStatusBrushConverter, BoolToStatusForegroundConverter, BoolToVisibilityConverter, InverseBoolToVisibilityConverter, BoolToConnectedBrushConverter, BoolToHorizontalAlignmentConverter, ChatBubbleBrushConverter, the three Opfv converters and DateTimeToDateTimeOffsetConverter. The converters have moved under RENRENOR.Infrastructure, so those labels are stale.

The comments do not affect behaviour. The case bodies take typeName and type as inputs and never hard-code the namespace. I will therefore correct only the comment text and leave the activators, static initializers, base type and indices as they are. The index numbers and the Activate_/StaticInitializer_ method names carry only the short class name, so they stay valid after the move. Renaming them would cause churn for no gain and would risk breaking the link to the matching helper methods in the other partial part of XamlTypeInfoProvider.

Some things need checking before I trust the comments. The real resolution probably depends on a table of full type names and a table of System.Type values somewhere else in the provider. If those still say RENRENOR.BoolToVisibilityConverter, lookups from XAML would fail at runtime. Correcting the comment alone would then hide a real mismatch. I still need to confirm that those tables, and the typeof expressions inside the activators, point at RENRENOR.Infrastructure. The XAML resource dictionaries that declare these converters also need their xmlns prefixes to map to the new namespace. Otherwise the provider never receives a request for the new name in the first place.

In the same pass I am tidying the companion partial file. There the alias for System.Runtime.CompilerServices.RuntimeHelpers is named RunClass, which reads as if it were a class called RunClass. Renaming the alias to RuntimeHelpers makes calls read as RuntimeHelpers.RunClassConstructor(typeof(...).TypeHandle), which is clearer. It is purely a rename of a using alias, so every StaticInitializer_ expression in that file has to switch to the new alias name. Any leftover use of RunClass would fail to compile, so I will search the whole namespace for that alias before finishing.

I also want the comments to stay consistent with each other. Only the converters moved, so framework entries such as XamlSystemBaseType cases and the Controls types keep their labels. I will not touch cases between 13 and 90 unless they are converters. If another converter sits in that range with the old prefix, it should be updated the same way, so I will scan for any remaining "RENRENOR." converter comments that lack the Infrastructure segment.

For testing, comments cannot be asserted, but the underlying mapping can. A useful test asks the metadata provider for each converter by its RENRENOR.Infrastructure full name. It then checks that a non-null IXamlType comes back, that its underlying type is the Infrastructure class, and that ActivateInstance produces an instance of that class. A second check should confirm that the old RENRENOR.<Name> strings no longer resolve. That guards against a stale entry lingering in the name table. Loading a page that uses BoolToVisibilityConverter and DateTimeToDateTimeOffsetConverter would cover the end-to-end path from XAML parsing through the provider.